The member-funds (F10) grid and the customer-order grid get their Chinese headers, hidden product-code column and "n2" amount format from DataBindingComplete handlers wired up in the designer file. Custom column-keeping code also sits inside InitializeComponent, where a designer regeneration would drop it. I want the F10 grids' headers and formats set where their data is actually bound, and no hand-written logic in designer-owned code. The headers must still hold once a page is shown.

Right now the method that loads member funds only sets dgvFirmFundsF10.DataSource and calls UpdateMemberFundPrice. The headers (市场, 商品名称, 持牌量 and the rest), the hidden CommodityID column and the n2 format on CurTotalSum are all applied in dgvFirmFundsF10_DataBindingComplete. The customer-order grid's handler just calls SetCOF10DataGridColText. According to their summary comment, these handlers exist because a bound grid's columns are regenerated when the page is shown. However, the ControlLayout.KeepColumns loop already deals with that regeneration, and it currently lives at the end of InitializeComponent. That is the wrong place, because the designer owns that method.

My plan is to move the KeepColumns loop into the form's constructor, directly after InitializeComponent, and drop both DataBindingComplete subscriptions and their handlers. The firm-funds header and format code then goes straight after the DataSource assignment, where the named columns already exist. It stays inside the existing try/catch, so a missing column name gets logged through Logger.wirte and does not crash. When ds is null or has no tables, nothing is bound and nothing is styled. That matches the current behaviour. I considered keeping the event-based approach, but it spreads the logic across the designer file and the column setup runs on every bind event, not once per load.

With the customer-order handler gone, I still need to confirm that SetCOF10DataGridColText is called wherever dgvCustomerOrderF10 is bound. Otherwise that grid loses its headers. A test should bind the member-funds grid, show the F10 page and assert that the headers and the CommodityID visibility survive.